Jobs submitted while the background job observer is finishing can be lost or left unprocessed. The observer sometimes exits right as a new job is queued, so that job sits in the queue with nothing running it. Concurrent submissions can also corrupt the shared job queue. Every submitted job must reliably be picked up and run, and each long job's worker should not starve the shared thread pool.

Right now newJob enqueues into todojobs outside thisLock, and only then takes the lock to call startObserve. The observer loop, when it finds nothing left, logs the completion message and breaks without any lock. So there is a window: the observer checks the queue, sees it empty, and before it exits newJob enqueues and calls startObserve. startObserve probably sees the existing observeTask and assumes it will handle the job, and then the observer quits and leaves the job stranded. Dequeue is also unlocked, and todojobs is probably a plain Queue that is not thread-safe.

I'll make thisLock the single gate. newJob enqueues and calls startObserve inside the lock. The observer's exit decision rechecks todojobs.Count under the same lock, continues if a job slipped in, and otherwise clears observeTask before breaking, so a later newJob sees no observer and starts a fresh one. Dequeue goes under the lock too. I need to confirm that startObserve keys off observeTask being null. Because each job's task probably runs a long time, I'll create it with TaskCreationOptions.LongRunning. A test should submit jobs in a tight loop while the observer is draining and assert that all of them complete.